In the smart-shooting component, the helper that computes the aim angle toward the target is named `otroSetAngle` ("another set angle"). The name says nothing about what the method returns, and it suggests it sets something when it only computes a value. Anyone reading `Dispara` or the fan-of-shots code has to open the helper to learn that it is the angle from the shooter to the player. The method should get a clear, descriptive Spanish name that matches the rest of the codebase. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the scripts.

Right now `otroSetAngle` is a private method that takes the x and y offset from this object to `target` and returns an angle in degrees. Its doc comment puts the range at -180 to 180, with (-1, 1) giving 135, and says the sprite flips on y past ±90. Every shot rotation uses it. `Dispara` sets `shot.transform.rotation` to `Quaternion.Euler(0, 0, otroSetAngle())` for the centre shot. The fan branch calls it again with offsets of -30, +30, +15 and -15. The name is the only problem. "Otro" reads like a leftover from an earlier variant, and "Set" suggests a side effect, although the comment speaks of flipping the sprite, which I should confirm in the body. Either way, what callers use is the returned angle toward the player.

I'm renaming it to `anguloHaciaJugador`. It stays in Spanish, like `Dispara`, `Torreta` and `DisparoInteligente`, and it says what comes back: the angle toward the player. I considered an English name like `AimAngle`, but it would mix languages inside one class. Renaming only the method is the smallest change that fixes readability. The body, the private access and the return type stay the same, and the doc comment still fits.

Because the method is private, the only callers are inside this class: `Dispara` and the four fan shots. All five call sites must change together or the class won't compile. I'll also search the file for any other calls, and for string-based lookups such as `Invoke` or `SendMessage` that a compiler wouldn't catch. That's unlikely for a private float-returning method, but it's cheap to check. No behaviour changes, so a test only needs to confirm that nothing moved. Shots should still leave at the same angles, the centre shot plus the ±15 and ±30 fan when it fires. The Debug.DrawLine cyan guides should still line up with the central shot.